The GetRawData method names its input row dwABPOS, and a comment labels the fields read from it as ABPOS. The row actually carries report filter values from the screen (UNIT, COUNT and the CO/V pairs), not ABPOS order-position data. This misleads readers. Rename the parameter so it reflects where the values come from. Behaviour must stay unchanged.

Right now GetRawData(DataRow dwABPOS) reads UNIT, COUNT, CO1/V1, CO2/V2 and CO3/V3 from the row, trims each one, and then builds an Oracle command. The parameter name and the "// ABPOS" comment suggest the row is an ABPOS record. The columns it reads are generic selection inputs, so the row probably comes from the UI. The misleading name invites someone to pass the wrong row or to go looking for ABPOS columns that aren't there.

I'll rename the parameter to dwUI, update the eight reads to match, and drop the stale comment rather than reword it, since the new name already says what the row is. A C# parameter rename doesn't change the signature for positional callers. Any caller using a named argument (dwABPOS:) would break, so I still need to search for that. The column names, Trim calls and the rest of the method stay the same. A test only needs to confirm that a row with these columns produces the same query results as before.